The `duoqi` (grab-flag) entry in ReflectMessageType is hardcoded to 30015, while every other entry takes its value from MessageCmdConstant. The value should track the command constant so grab-flag adversary responses route correctly even if command IDs are renumbered.

Every neighbouring member of ReflectMessageType gets its value by casting a MessageCmdConstant member to int: ACTIVITYUPDATE, PVPCENTER_MYROOM, RANK and so on. `duoqi` is the only one set to a bare literal, 30015. If the server command ID for the grab-flag adversaries response changes, or was never 30015, messages go to the wrong handler or to none. I'll tie it to MessageCmdConstant.S2CGRABFLAGADVERSARIESRESPONSE with the same int cast the other members use, not keep the literal or add a local constant. That keeps one source of truth.

That constant probably has to be added to MessageCmdConstant as part of this change, and I need to confirm its value. If it isn't 30015, anything that compares against 30015 directly needs a look. I also need to make sure no other ReflectMessageType member ends up with the same value, which would alias two enum names. A test should check that the `duoqi` value equals the constant.